The real-time memory buffers are hard to read and maintain. Their shared base members have opaque names such as UQ, B, QQ and VQ, and callers use L and D, so nobody can tell from a call site what is being read, written or stored. These members should carry names that say what they do, so the serialization paths can be followed and reviewed.

The GC buffer overrides three base members. UQ is a boolean flag, and the summary comment already explains it: false means the stored size of each item is passed on when the item is read back. B builds a RealTimeRuntimeGcBufferItem from a BJ reader and a size. QQ serializes an item to a BinaryWriter. AddRuntimeStatsNotification stores an item at an index through VQ. None of these names says what it means. I'll rename them to ItemsWithoutSize, ReadItem, WriteItem and SetItem, matching what each one does. The flag's semantics stay the same, and the comment keeps describing the false case.

This is a pure rename, so the base class declarations have to change too. So does every other override, such as the full-GC buffer, and every caller of VQ, L and D in the type and resource tracking code, which become SetItem, Read and Write. A build is the main check. Existing round-trip serialization tests should still pass unchanged, since the byte layout does not move.